SMS credits bought through the regular order flow are not recognized. The SMS purchased count and the "has this profile bought SMS" check still read from the old T_SMSPurchases table, so profiles that bought SMS add-ons as order line items see zero purchased credits and are treated as never having purchased. Both should reflect SMS add-on order details for the profile, keeping the sent count as it is.

Right now GetAllSMSCount sums SMS_Count from T_SMSPurchases for the profile, and CheckPurchaseSMSExists counts rows in that same table. Purchases are now recorded as orders: a T_Orders row owned by the profile, with T_OrderDetails lines carrying an Item_Type and a Quantity. So both queries need to join T_OrderDetails to T_Orders on Order_ID, filter on o.Profile_ID, and restrict to lines whose Item_Type is the SMS add-on type. The purchased count becomes IFNULL(SUM(d.Quantity), 0); the sent count subquery on T_SMS stays unchanged.

For the item type I want to use the existing RALLETRO.RequestCustomFormTypes.SMSAddOns enum rather than hardcoding a number, cast to int once in a private const at class level and passed as a query parameter alongside ProfileID. That keeps both queries in step and avoids string-concatenating the value. The IFNULL matters: a profile with no matching lines has to yield 0, not NULL, for Purchased_Count. Other item types on the same order must not count, and orders from another profile must not leak in, which the join on Order_ID plus the Profile_ID filter on T_Orders handles.

The existing test inserts directly into T_SMSPurchases, so it needs to insert a T_Orders row and then a T_OrderDetails line with LAST_INSERT_ID(), Item_Type 20001, Quantity 500. It should pin down that a fresh profile reports no purchase, that after the insert the purchase exists and Purchased_Count is 500, and that another profile still reports none. Other readers of T_SMSPurchases probably exist elsewhere and still need a look.